The effects page has fallen out of step with the rest of the window. This file still calls pack helpers under old names: ownership checks, favourites paging, compact-view pack lists, paired-pack lookup and a brush-from-hex helper. It also looks up the effect buttons by a name prefix the grid no longer uses. So it no longer fits the shared effects code. Where it does run, the lock badges and the 24-slot interleaved layout would find no buttons. Please bring this file in line so that badges, arrows, paging and the pack-management list work again.

This file drives the pack bar on the effects page. It places lock badges on effect buttons, steps left and right between packs and between the two favourites pages, and builds the 24-slot interleaved grid for the compact view. It also sets the titles of paired packs and the visibility of the pack-management buttons. It does all of this through a set of helpers: PackUbiquo for "is this pack owned", Attivato for "is this pack offered", and PopolaGridCompatta, PacksVisibiliCompatta, PackVistaCompatta, PromptPiuDiCompatta, PackAccoppiato, PreferitiPackSecreto, AggiornaNavigazionePreferiti and BrushDaHex. It finds buttons with FindName on "PrefPack{i}".

The shared effects code now uses other names. Ownership is PackPosseduto. The "pack is offered" test is a single-letter method u, and the hex-to-brush helper is v; both names are unclear, but they are what the other parts call. The grid redraw is CaricaAnteprimeAI, which now sets titles and backgrounds through AggiornaCorniceCompatta. The arrow refresh is AggiornaBottoniNavigazionePacks. The effect buttons are probably named BtnAI1..24 now, next to ImgAI1..12. The button lookup is the quiet part of the breakage: FindName just returns null. AggiornaBadgeSblocco then skips every button through its null check, and AttivaBottoniInterleaved gets an array of nulls. The compile errors are loud, but this one would fail without any error.

I could keep thin wrappers under the old names that forward to the new ones, but that leaves two names for each idea across the partial class. So I rename the call sites. Each replacement should keep its meaning. For the pack-0 arrows, the replacement for PromptPiuDiCompatta must still answer "is there a second favourites page". PackPrincipaliVista24 and PackPrincipaleCoppia must keep the IndexOf logic working: -1 when the current pack is not in the compact set, so the left arrow still needs iC >= 1 and the right arrow needs iC >= 0 before stepping. For the pack-0 filter path, I call AggiornaBottoniNavigazionePacks instead of a separate favourites navigation method. That should be fine, because that method already has a branch for _packCorrente == 0 that works out sx and dx from _pagPreferitiCompatta.

The replacement I need to be most careful with is PreferitiPackSecreto becoming PackAbbinatoCorrente. The new name suggests it returns the pack paired with the current one rather than a secret pack found in the favourites. The comment above the call still talks about favourites that include a secret pack, so I need to check what PackAbbinatoCorrente returns for pack 0. If the meaning really changed, the comment should be reworded. The second badge range still starts at WH_KEYBOARD_LL, which is defined as 13, and still runs to 24. The docs for AttivaBottoniInterleaved still say PrefPack1..6 and should describe BtnAI1..24.

Some edge cases need to keep working. Pack 0 passes -1 as the paired pack, so the paired titles stay hidden. Pack 1 is always listed in management, pack 9 never is, and pack 11 has its own button driven by ownership. Badges show only for packs numbered 2 or more that are not owned. Favourites paging never goes beyond page 1. The unrelated cj() name in the label code changes at the same time, and I should confirm that it still returns the subject name.

A test should cover the following. With an unowned pack of 2 or more selected, buttons 1..CorniciRecentiMax carry a badge. When the paired pack is positive, buttons 13..24 are refreshed as well. In compact view, the arrows are enabled only when an adjacent pack exists in the compact set. On pack 0, the right arrow appears only when a second favourites page exists, and stepping moves between pages 0 and 1 and redraws the grid. Turning interleaved mode on places all 24 buttons, with none left null.